DeckSelectUfoManager has naming that makes it hard to read. The method that loads a character's status from the database is spelled "Charactor", a local holding the status is called `ddata`, and the flag passed to each deck button for whether the character is owned is named `hyoji`. These names should be corrected and made descriptive, consistent with the other manager classes, with no change in behaviour.

In DeckSelectUfoManager, each deck button is built after the code checks `charaDataList[i].table`. The flag is true only when the table is non-null and `CharacterId.HasValue`; every other path leaves it false. That value goes to `instance.Initialize` as the last argument. So it really means "the player owns this character", yet it is named `hyoji`, which reads as a display flag. I'll rename it `owned`, matching the rename in LibraryManager's icon loop. In the same spirit, I'll rename `ddata`, the cast `CharaStatus` in the switch, to `status`, which is what LibraryManager already uses.

I'll correct `SetCharactorDataForDatabase` to `SetCharacterDataForDatabase` at both the definition and the call inside the loop. It has no access modifier, so in C# it is private by default. The risk is Unity string-based calls like SendMessage or Invoke, so I still need to search for the old spelling across the project. LibraryManager gets the same rename, along with its other cleanups such as `buttonList`. I'm keeping the flag's branching exactly as it is and only renaming it, so this stays a pure rename. No test is needed beyond confirming the project compiles and the deck buttons still show owned characters the same way as before.